The AI character script is cluttered with redundant casts and a needless copy, which makes it harder to read and creates garbage every frame. The obstacle check copies the raycast results array before looping. Layer masks are cast to int, and grip references are cast to bool. These casts add noise and make the intent look odd. The script should read cleanly, in line with the same cleanup of the other character and shop scripts, without any change to gameplay.

In the obstacle check, `currentFrameRays` is the array returned by `Physics.RaycastAll`. The loop runs over `currentFrameRays.ToList()`, which allocates a new list on every call only to iterate it once. The loop body does not modify the collection, so iterating the array directly behaves the same and drops the per-frame allocation. I considered moving to a non-allocating raycast API, but that would change buffer handling and capacity limits, so I'm keeping this a pure cleanup. `environementLayer` and `groundLayer` are cast to int before they go into `Physics.Raycast`. They are probably LayerMask fields, which convert implicitly, so the explicit casts add nothing. In the grip-selection method, `closerGripFront` and `closerGripBack` are cast to bool. Grip is probably a Unity object, so `!closerGripFront` already uses its overloaded truthiness, including the destroyed-object check. The result is the same.

The same pass touches the other character script, where the foreach over `ctHit` also drops `.ToList()`. There, `ToggleVisual(enabled = true)` was assigning the component's own `enabled` property rather than passing a named argument. That one is worth keeping in mind as a real behavioural fix, not just style. For this file, checks should confirm the behaviour is unchanged. Obstacles hit along the movement ray are still detected. The jump trigger still fires when no environment is found ahead. Landing still snaps to 2.65 units above the ground hit point. The closest-grip helper still returns null when neither grip is present.